The stock-item List & Label wrapper has fallen out of step with the renamed data layer and no longer compiles. Orders, order items, the stock history, custom properties, the template output options and the relation metadata now use different names. Printing, previewing, exporting and opening the designer for stock-item templates are all blocked until the wrapper matches the current model again.

Behaviour must stay exactly as it is:
- custom property lookups still match names exactly, including case, and return an empty string when a property is missing;
- the output modes map to the same print modes;
- templates see the same fields and relations.

Right now the wrapper talks to the model through names that no longer line up with the rest of the project. Two template functions look up a custom property by exact name and return either a boolean or the value. Today they do this through RowName and TheValue on CustomProperty. The print-mode helper and the export path check compare against TemplateOutput.FromFile and TemplateOutput.WithPrintOptions. The designer and preview entry points pass those same two values. Relation registration reads ToEntityType, FieldsList and Relations directly off EntityRelationDefinition. The data providers are built from OrderItemEntity, StockItemDispositionChangeEntity, OrderEntity and BuyerEntity, with their relation constants. The ID filter combines terms with ExpressionType.Or. All of these probably changed in the regenerated entity layer and the shared enums, so this file has to follow.

I'll rename in place rather than add compatibility shims or extension properties that bring the old names back. Shims would keep two vocabularies alive and hide the real model from whoever next reads this wrapper. The mapping is mostly one to one:
- RowName becomes Key and TheValue becomes Value.
- FromFile becomes File and WithPrintOptions becomes Preview.
- Order items become TransactionsEntity and disposition changes become StockItemHistoryEntity, reached through Transactions and StockItemHistory on the stock item.
- The order becomes ApOrdersEntity and the buyer becomes EbayuserEntity, joined on BuyerDbID.
- The predicate operator becomes PredicateExpressionOperator.Or.

I also need to alias Convert to System.Convert. The string conversions of e.Parameter2 probably now collide with another Convert type visible from the usings, and an alias is the narrowest fix.

The relation walk needs care. The type check now goes through RelatedEntity.Entity.EntityType. The fields come from RelatedEntity.Entity.Fields and the child relations from RelatedEntity.Relations. The MPFees comparison moves from EntityType to EntityTypeExt, the same enum as the Amazon retry check. I need to confirm that EntityTypeExt.MPFeesEntity exists and means the same thing. Otherwise fees relations would start appearing in the designer's field list. The check on the type name containing "sale" stays as it is.

Several behaviours should come through unchanged, and I'll check they do:
- The print-mode mapping still sends file output to Export, preview to Preview and everything else to Normal.
- The export path is still applied only for file output with a non-empty path, still through string.Equals on the enum values. That works only because both sides box to the same enum.
- For the dummy out-of-order item, the transactions collection is filled from the stock item. For a normal item it stays empty, as the order-item collection does today.
- Stock history fills the third collection in both branches.
- The order filter keeps inner joins from stock item to transactions to orders, and a left join to the buyer. Orders without a buyer still appear, and stock items without transactions still drop out.
- An empty ID list still produces an expression with no terms.

Other files change along with this one. I should check that the OrderDataProvider constructor takes its collections in the new entity types and the same order. I also need to see if other wrappers still pass the old TemplateOutput names. And I need to know if any existing templates reference field paths tied to the old relation names. If they do, saved templates may lose fields even though the code compiles.

Tests should pin down the following:
- The custom property functions find a property only on an exact, case-sensitive Key match, return its Value, and return an empty string otherwise.
- The print-mode helper maps File, Preview and one other output value correctly.
- Registered field identifiers leave out Amazon retry and MPFees relations.
- For a dummy stock item, the provider receives its transactions and history. For a regular item, it receives an empty transactions collection.